The FTP stream collector gets report timing wrong in two cases. An interval that crosses midnight, such as "23:45 TO 00:00", yields a negative interval size. A file holding several INFO trailers keeps adding each interval's start to ReportDate, so the date drifts forward. Each interval should get a positive length, and ReportDate should equal the report day plus the last interval's start.

ParseTrafficForIntervalLength subtracts the parsed start TimeSpan from the end TimeSpan and truncates to whole minutes. Its summary openly says an end earlier than the start gives a negative size, so "23:45 TO 00:00" comes out as a large negative number instead of 15. Switches report across midnight, so the fix is to treat a negative result as a wrap and add one day's minutes. I prefer this to rejecting the record, because the report is valid and only the arithmetic is off. An equal start and end still gives 0, and I leave that as it is. The summary should now say that an end earlier than the start crosses midnight.

In the INFO trailer loop, ReportDate is updated with ReportDate.Add(lastIntStart). Each match therefore stacks another offset on top of the earlier ones, and the comment there admits that only a single trailer gives the right value. I want to rebuild ReportDate from the day value in scope on every match, so the last matching trailer wins without drift. I need to check that `day` holds the bare date with no time part. Tests should cover a midnight-crossing interval giving a positive size, a normal interval still giving 15 for "08:00 TO 08:15", and a file with two INFO trailers ending at the day plus the second start.